The Enhance Model Grid dialog should close with an OK result only when the input is valid. That means a segment multiplier of 1 or more, or a minimum length greater than 0. When the input is invalid, the user should see the warning and the dialog should stay open.

Right now the dialog's closing behaviour does not follow the validation result reliably. Callers read the result to decide whether to densify, so it has to be dependable.

At present the click handler only acts on failure. When optSegmentNumberMultiplier is checked and Val(txtMultiplier.Text) is below 1, or optMinLength is checked and Val(txtMinLength.Text) is 0 or less, it shows a warning and sets DialogResult to None. Closing with OK therefore depends on something outside this handler, probably the button's own DialogResult property set in the designer. That splits the decision between two places, and the handler is left undoing a close it never asked for.

I will reverse this so the handler alone decides. On either warning path it leaves DialogResult untouched, so the dialog stays open. On success it sets DialogResult to OK, which closes the form. For this to hold, the button's designer DialogResult probably has to be cleared to None, otherwise invalid input might still close the dialog; that needs a look. Tests should cover three cases: a multiplier of 0.5 keeps the dialog open, a length of 0 keeps it open, and valid values close it with OK.